When the embedded browser lands on a "signup" page during login, the login is completed but Login still waits for the full timeout and then reports a timeout instead of the result. A second login after an earlier one also loses its timeout behaviour. Reaching the signup path should return the result promptly, repeated logins should each time out correctly, and completion must not crash when no login is pending.

Login waits on two things: loginCompletionSource and a timeout that cancelTimeoutCompletionSource can cancel. The signup branch in the navigation handler calls OnAuthenticationComplete without cancelling the timeout wait, so Login stays blocked until the 30000 ms delay ends and takes the timeout branch. I will signal cancelTimeoutCompletionSource with TrySetResult(true) first, the way the other completion paths probably already do, so Login takes the result branch. That creates a second problem. Once the cancel source has completed, it stays completed, so a later Login would see the timeout as already cancelled. Before navigating, Login should replace the source with a fresh TaskCompletionSource<bool> if its task is already completed.

OnAuthenticationComplete dereferences loginCompletionSource without a null check and relies on callers to check it first. A late navigation after the login has finished could therefore throw. I will move the null check inside the method and still set IsVisible to false either way. That is simpler than guarding every call site. Tests should pin down that the signup path returns well before the timeout with the OAuthResult, that a second login after the first still times out, and that a stray completion with nothing pending does not throw.